In the barrack's remove-unit block, several locals and a parameter carry names that say nothing about their meaning. The count of the unit the city owns is called `num`. The keyboard-visibility flag is called `v`. The input field found under the block is `componentInChildren`. That makes the slider setup and the keyboard-scroll handler harder to read and review than they need to be. The names should be descriptive, and the behaviour must stay exactly the same. This belongs to a wider pass of the same kind over other UI and map classes.

Right now the slider initialisation looks up the selected unit in `CoreBase.Game.Dictionary.Units`. It then tries to read that unit's entry from the current city's `Units`. If the entry exists it stores `data.Count`, otherwise 0, in a variable named `num`, and passes that as the slider's upper bound. `KeyboardVisibleChangedHandler` takes a bool `v` and returns early unless the block is active and its own `UIInputEx` holds `UIInputBase.selection`. When that passes, it finds the parent `ListBox` and sets `AllowAnyScrollPosition` to `v`. It also stops any pending keyboard coroutine and, only when `v` is true, starts `Helper.KeyboardShowCoroutine` on the input's transform. None of that is wrong. The names just hide intent, and `v` in particular forces the reader to trace where the handler is subscribed to learn what it means.

I'll rename `num` to `ownedCount`, `v` to `visible`, and `componentInChildren` to `input`. I'm keeping the `TryGetValue` branch and the implicit `!input` check as they are. Folding them into a ternary or another pattern would be a logic edit, and this pass should stay a pure rename so review is trivial. The parameter rename is private and the handler is probably attached through a delegate, so callers bind by signature, not by name. Even so, I'll confirm nothing refers to it by reflection or named argument. I'm also leaving the "Failed to fint UIInputEx" log text alone, since changing messages is out of scope.

The other edits in this pass follow the same rules: `CurrentQuests`, `LocationEditBookmarkBlock` and `KingdomsView`. There is nothing new for a test to cover. Existing behaviour of the slider bound, and of scrolling when the keyboard shows or hides, should come out identical. A compile plus a quick manual check of the remove-unit slider and the keyboard scroll is enough.